On the team panel, a hero's partner groups in the build info can't be explained in place. Pressing and holding a group row should show its tip (for example, "The guide leads the mage."), and letting go should hide it. This lets players learn what a partner bond does without leaving the screen.

The hero test already opens TeamPanel from MainUI/Down/Func/Team after finding the guide card (entry 201004). It then goes straight on to the gem cube of the middle hero. Nothing covers the partner groups under TeamPanel/Hero/BuildInfo. I want each group row, starting with Group1, to open TipsInfoPanel while it is held and close it on release. A press-and-hold fits better than a click here, because a click on this panel already means "navigate", as it does for MainTeam/Button6. The real work is probably in the group row's pointer handlers and in the tip text source, and I still need to check how TipsInfoPanel fills Desc1.

The test should wait, press Group1, and assert that the screen shows "TipsInfoPanel/Desc1: The guide leads the mage." After release it should assert that TipsInfoPanel is no longer open, so the tip can't linger. I put this before the gem cube steps so the later clicks run with no tip overlay left on top.